On the title screen, the Start button only responds to a click or touch, so keyboard and gamepad players cannot get past the title menu. Pressing a confirm, option, extra or start input should press the Start button, with the same sound and delayed map load as a click. Back, directional and bumper inputs should do nothing there.

Today the host scene builds the Start object under TitleMenu with a Button and TitleScreenFunctions. Its onClick listener calls LoadMapDelayed(0.5f), and the existing test reaches it only through Player.Click on "Canvas/TitleMenu/Start". No input path leads there. I will add a small component to the same object that watches for the confirm, option, extra and start inputs and fires the Button's onClick. I prefer this to calling LoadMapDelayed directly because one path then runs for clicks and presses, and the touch-to-start sound and the 0.5 s delay cannot drift apart. The host builder has to attach this component next to TitleScreenFunctions. The menu starts inactive, so presses during the splash probably do nothing, and the tests wait 1.5 s before pressing.

The existing test should switch from clicking to pressing Return. It should still check that sfx_ui_touchtostart plays at once, that the level is still "title" after 0.4 s and "map" after another 0.2 s. A second test should press Escape, UpArrow, pad:DPadLeft and pad:LeftBumper and find no start sound. It should then press pad:Action1 and hear it, which pins down the allowed set and not just "any input".